The tag parser does not handle unquoted attribute values. In something like `<td width=50% class=x nowrap>`, the bare value after `=` is probably read as a new attribute name, and the real attribute keeps an empty value. Plenty of real HTML leaves values unquoted. Such values should be kept exactly as written, so a tag like that yields width=50%, class=x and nowrap with no value.

Today, once the parser is in the Space stage, any character that is not a space starts a new attribute name. A value only gets attached to the pending `attribute` when a closing quote is found, which is what the `HtmlAttribute` constructor comment says. So after `width=`, the `50%` is probably taken as its own attribute, and `width` is left empty. The fix belongs in that Space branch. If an attribute is pending and the previous character is `=`, I read forward to the next whitespace or the end of the text. I store that run as the value without changing its case, then clear `attribute`. The stage stays Space, so the next word starts a new name as before.

I key this on `text[i - 1] == '='` rather than adding a new stage, which keeps the change small. The catch is that `width= 50%` with a space after `=` is not covered. Quoted values probably still go through the earlier quote branches, but that needs a look. I also update the constructor comment. The test should pin down `<td width=50% class=x nowrap`: the name is `td`, and the attributes are `width=50%`, `class=x` and `nowrap=`, which also covers a name without a value at the end of the text.